The DTMF gain settings for the BK4819 chip (narrow and wide) do not raise PropertyChanged when they are set, unlike every other tuning value. Bound UI controls and other listeners therefore miss changes to them. They should notify like the rest, and the class summary should stop listing them as an exception.

In BK4819InfoData, each setter forces out-of-range input to 0 and stores it. Every setter except DTMFGain_N and DTMFGain_W then calls NotifyPropertyChanged with its property name. The two DTMF setters store the value into dTMFGain_N and dTMFGain_W and return without notifying. The class summary even records this gap. Any binding or observer of INotifyPropertyChanged never learns when either gain changes, so displays probably go stale after a load or an edit.

The simplest fix matches the existing pattern. After storing, each DTMF setter calls NotifyPropertyChanged with the literal property name, the same way the other setters do. I keep the clamp-then-store order and don't rework the class. I also correct the summary so it says every setter notifies. A test should assign each DTMF property and check that PropertyChanged fires once with the right name. It should also cover an out-of-range input, checking that the property stores 0 and still fires the event.